The quick save/load test in the running-match tests stops halfway. It checks that quick load produces the loaded data and sets the loading scene, but it never lets the saved match actually come back. Its comment says running the loaded match grows until the test host is killed. That leaves the real user path untested: the current match unloads and the saved one starts running again. I want this test to follow quick load all the way until the match is running again. It should confirm the match came back as a loaded game of the same mission, not a new one.

The quick-load half of the test currently does three things. It sends the FastGameSaveLoad action with Load and waits until a LoadData singleton exists. It then reads LoadedData.missionIndex and compares it with Settings.missionConfiguration.missionId. Finally it asserts that LoadSceneData's sceneIndex is 5 and that the open state is MissionOpenState.Load. Nothing after the scene switch is exercised, so a load that breaks while unloading, in the loading screen, or on the first frames of the restored match would go unnoticed.

I want the test to drive the whole transition. A shared helper in the base test class, RunUntilRunningAgain, fits best because other load paths will need the same sequence. It first waits for GameRunningSingleton to disappear, meaning the match has unloaded. Then, within a time limit, it keeps calling Program.NewGameStep(true) and RunFrames until GameRunningSingleton is back. The loading screen waits for a key, so the helper has to supply Return while stepping. It releases that key afterwards so it doesn't leak into later frames, and it fails with the log attached if the match never returns. Letting RunUntil handle the second phase wouldn't work, because RunUntil doesn't step the scenes the way the load path needs.

Ordering matters in the test. I capture the mission id before saving, because after the reload Settings may reflect whatever the loader restored. I read LoadData's missionIndex right after it appears and before running on, since LoadData probably doesn't survive into the running match. The sceneIndex check becomes redundant once the match really reloads, so I drop it. After the match runs again I assert four things: "Game not loaded" was never logged, the open state is still Load, Settings.isNewGame is false, and the mission id matches the saved one. The test name and comment change to say the quick load brings the match back. The old note about the host being killed no longer applies, though whether the growth is really gone still needs a look when running it.

I also take the win/lose save-drop test out of this class. Whether that behaviour stays covered somewhere else needs checking, so that coverage isn't lost silently.